After formulas are invalidated, the Checked and Invisible values still report their old evaluated results. Invalidating should make both values be computed again from the current formulas on next access, so they stop showing stale state when the underlying data changes.

Right now InvalidateFormulas only calls Invalidate on checkedRaw and invisibleRaw when they are Formula instances. The evaluated results sit in the @checked and invisible fields, and those stay set. The comment on @checked even says so. My guess is that the getters return the cached field whenever it is non-null, so after invalidation the caller keeps seeing the old value and the formula never runs again. That would be why the state stays stale.

The fix is to null out @checked and invisible at the end of InvalidateFormulas, next to the Formula invalidation. I'd rather do this than make the getters re-check the formula each time, because the cache is clearly meant to save evaluations, and this keeps that in place. I'll also rewrite the comment on @checked so it matches. It's still worth checking that the getters really treat null as "not yet evaluated", and that no caller relies on the cache surviving invalidation. A test should evaluate Checked and Invisible, change what the formula depends on, call InvalidateFormulas, and assert that both return the new values.